When editing an API client project that uses only a subdomain, leaving the site port box empty makes saving fail. Editing should treat an empty site port as 0, the same way creating a project already does. Validation should also stop breaking on an empty site port when it compares that port with the subdomain port. Subdomain-only APIs should then save normally, with a stored port of 0.

Today `EditValues` calls `Convert.ToInt32(txtUPort.Text)` directly. The doc comment even notes that, unlike `GetValues`, an empty port box throws here instead of becoming 0. So a user who edits a subdomain-only API and clears the site port gets an exception rather than a saved project. The validation path has the same weak spot. When the subdomain is in use and its port is filled, the check that the two ports differ converts `txtUPort.Text` without checking it first, so an empty site port probably throws there too. I'll make `EditValues` substitute "0" for an empty box, matching `GetValues`, and update the comment to say so. In the equality check I'll skip the comparison when the site port is empty. An empty site port can't collide with the subdomain port, and whether a site port is required at all is a separate rule that I leave alone. I'm not pulling the parsing into a shared helper. The two call sites differ enough that a local guard is clearer.

A test should install an API with a subdomain, open the edit form, and blank the site port. It should then confirm that the "Projeto alterado com sucesso!" message appears and that the stored port is 0. Non-numeric input still throws in both places. I'm not addressing that here.